The audio mute setting is saved to and read from PlayerPrefs as an integer taken from the BoolValue enum's hash code. That works only because an enum's hash code happens to equal its underlying value, and readers have to know that to trust it. The stored integer should come plainly from the enum's value, with no change to how mute behaves.

MuteAudio, UnMuteAudio and IsSoundMute all turn a BoolValue into an int by calling GetHashCode. MuteAudio writes True and UnMuteAudio writes False. IsSoundMute uses False as the default value and casts whatever int it reads back to BoolValue. For an enum, GetHashCode returns the underlying integer, so the stored numbers are right today. But that relies on an implementation detail rather than on the language's defined conversion, and the read side uses GetHashCode for its default too, so both sides should change to match. An explicit (int) cast states the intent and round-trips exactly with the read.

Because the cast yields the same integers, values already saved under IsSoundMuteValue still read back the same, and the default for a missing key stays False, so sound still starts unmuted. I'll change only these three calls. It's probably worth checking other code that uses BoolValue for the same pattern. A test should mute, check that IsSoundMute returns True, unmute, and check that it returns False. It should also check that an unset key yields False.